The login button on the sign-in menu does nothing. When a player types a name and password and presses it, no sign-in happens and the login canvas stays open. The button should sign the player in with the name and password they typed, record the login, and close the canvas. The leaderboard should also fill in from a single call to show it, with no second call needed.

Right now `loginmenu_loginBtnFunction` only sets `loginbtnBool` to true. It never reads `login_username` or `login_password`, and it never starts a sign-in. The button should read both fields' `text` into the login name and password fields and then call `manuelLogInwithPlayfabUser` right away. I want the field's `text` and not its `textComponent` text, because password fields probably show masked characters in the display component. That is also why the test scene should give the password fields the Password content type. On a failed login the canvas should stay active and the error message should go to `loginmenu_warning`. `tempDebugText` may be null in the scene, so it needs a guard.

The test registers an account, types "rider42" and "pass1234", presses the button and steps the host. It then checks four things: `playfablogin` is 1, the player name stored in prefs is "rider42", `register_login_canvas` is inactive, and no exceptions were raised. For the leaderboard, the refresh callback should call `showLeaderBoard` itself. That lets the existing test drop its second `showLeaderBoard` call and still expect the names in the board slots to be filled in.